The GoldpackLottery window doesn't build. It refers to `App.Endpoints` and `App.GetSystem`, but nothing in the file resolves `App`. Its two ads-eligibility calls also pass the callback under a parameter name, `response:`, that `SendAndRespond` doesn't accept. Fix it so the window compiles again. It should still refresh interstitial eligibility every time it opens.

GoldpackLottery calls `App.Endpoints.SendAndRespond<AdsDTO>` with ADS_ELIGIBILITY in two places and passes the callback as `response: ads => ...`. The callback then calls `App.GetSystem<AdSystem>().EnableInterstitials`. Elsewhere the same static entry point is `_`, and nothing in this file maps `App` to it. The named argument doesn't match either: other callers pass arguments, a cache flag and then the callback by position. Examples are ClubSystem, AlbumSystem, ProfileCategoriesSystem and ClubShoutboxWindow, which variously used `responseCallback:`, `respond:`, `cahed:` or `parameters:`.

I could rename every `App` to `_`, but a `using App = _;` alias keeps the change small. AlbumSystem and ProfileCategoriesSystem use the same alias. For the calls I'll go positional: `null` for no arguments, `false` for the flag, then the lambda. Positional order doesn't depend on parameter names that have already drifted. I'm assuming `false` matches the old default, since the old calls never set the flag. That still needs a check against the `SendAndRespond` signature. A test, or at least a compile plus a manual window open, should confirm that both open paths send ADS_ELIGIBILITY with no arguments and still toggle interstitials from `ads.showing.interstitials.enabled`.